When the media is stopped, the handler for view-model position changes ignores every position change. That includes ones the user or code sets on purpose, such as seeking while stopped. Only changes that come back from the video's own position should be ignored while stopped. Deliberate position changes should still be handled.

Right now OnAssetViewVMPositionChanged returns early whenever TypedInterface.CurrentState is IFWMediaState.Stopped, whatever caused the change. The intent, per the comment, is that the slider and captions keep showing 0 while stopped (see UpdateVideoPositionSlider). But the guard is too broad. A position set deliberately on the view model while stopped, probably a seek, is thrown away along with the video-driven updates. The class already has m_bSettingTypedInterfacePositionFromVideoPosition. It is probably raised while the view model's position is being copied from the video's position. So I narrow the early return to require both Stopped and that flag. That keeps the "show 0" behaviour for echoes from playback and lets other sources through.

The drag check that comes after the guard is unchanged. I still need to confirm the flag really is set around every video-to-view-model write. If it isn't, stray video updates while stopped would now move the slider. A test should pin down two cases while stopped: a video-driven update leaves the slider at 0, and a direct position set does reach the rest of the handler.